The Catalyst callback handler still expects the positioning interface to be the old PositioningDriver class. The sensor now serves positioning through a different implementation, so the cast fails or is wrong. The handler should work with the sensor's current positioning implementation so position callbacks keep working.

Today CatalystCallbackHandler keeps a PositioningDriver field named posService. In the constructor it fills that field by calling FindInterface<IBrasatecPositioning>() on the CatalystSensor and casting the result to PositioningDriver. The other services are handled the same way: satellites, sensor properties and antenna are each cast to a concrete class. The positioning implementation is now SensorPositioning. If FindInterface returns that type, the cast to PositioningDriver throws when the handler is built, and no callback works at all.

The fix is to change both the field type and the cast to SensorPositioning. Typing the field as IBrasatecPositioning would avoid the cast, but the handler probably calls members that exist only on the concrete class, so I keep the concrete type like the sibling fields. I still need to check that every posService call elsewhere in this file exists on SensorPositioning. A test should build the handler from a CatalystSensor and confirm the constructor does not throw and that a position callback reaches posService.